When a LED cloth is re-created, its stock object is destroyed and replaced, but its workspace copy stays behind, still linked to an object that no longer exists. The manager should also stop receiving clothes-availability notifications once it is gone. Without both fixes, stale panels and callbacks on a destroyed manager are left behind.

Right now, when a LED cloth has to be rebuilt, the code checks m_LedClothObjects for LedCloth.ClothKey.Id. If the entry exists, it destroys that object's gameObject and removes the entry. The workspace copy is kept in the same dictionary under the negated id, and nothing touches it. So it survives with a link to a destroyed stock object. I'll apply the same check, destroy and remove to -ClothKey.Id right after the stock one. Clearing the workspace copy this way is simpler than trying to relink it to the new instance, because the new instance is created just afterwards and its workspace copy can be made again through the normal path. That this happens is probably true, but I should check it. An id of 0 would make the two keys the same, but the first removal deletes the entry before the second lookup, so that case is harmless.

OnDestroy already clears s_Instance only when this is the registered instance. Inside that same guard I'll unsubscribe from SLCLU.OnClothesAvailability, so a destroyed duplicate leaves the live instance's subscription alone. I still need to confirm the subscription is made only for the registered instance. A test should re-create a cloth after it has been placed and assert that no orphaned workspace panel remains.